The test suite that runs the sample programs and checks their output files covers some samples but not samples 62, 63, 66, 67 and 68. It also never checks that text merged into an existing PDF page can be found afterwards. Any of these samples could write the wrong number of pages, text that cannot be searched, a re-encoded image, or missing compression outputs, and nothing would fail. I want tests that run each of these samples and check the real content of the files they produce. I also want a direct test of merging recognized text into a chosen page of an existing PDF.

The test class already has helpers I can reuse. `Lines` runs a sample by number and, probably, checks the expected output file names. `Pages` counts the pages in a PDF, and `Text` pulls the text from one page by zero-based index. `Copy` copies a file inside `dir` and returns the new path. The missing samples sit alongside the ones already tested, so the cheapest reliable check is to run each one through `Lines` and then look inside its output, not just confirm the file exists.

For each sample I pin down the thing its description promises. Sample 62 appends two scanned pages and merges text only into the last one. So I check for three pages, "PAGE TWO" in the text of index 2, and no "PAGE" in index 1. That last check catches text merged onto the wrong page. Sample 63 makes an image-only PDF searchable, so I expect one page containing a word from the scanned source. Sample 66 writes two rotated variants, and both should have one page and contain "valley". Sample 67 claims to keep the original JPEG stream, and the only honest check for that is byte equality. I open the output with PdfSharp in Import mode, take the single XObject from the page resources, and compare its stream bytes with the source jpg. I also check that the page still carries some text, so passing the image through untouched did not cost the searchable layer. `Keys.Single()` also asserts that there is exactly one image.

Sample 68 produces a grid of outputs: trade-off Fast or Advanced, level 2 or 4, and extension .jpg, .jp2, .pdf or _mrc.pdf. I build the names with a query, pass them to `Lines`, and assert that every one exists. A rough check that the levels differ is that the Fast level 4 jpg is smaller than the level 2 one, assuming a higher level means stronger compression. That assumption needs confirming against the sample's settings. I also check that the Advanced level 4 MRC PDF still yields "GARDEN", so heavy compression has not lost the text layer.

The merge test does not go through a sample. I copy Sample74.pdf to a scratch file so the source stays untouched. I load page 1 of the original with the `Page` object and recognize it. Then I open the copy with `RecPDF`, create an operation, and merge the page handle into page index 1. Reading page 1 should give "Storm", while page 0 should stay exactly empty. That assumes Sample74's first page has no text layer of its own, which I should confirm. All the disposables sit in `using` blocks, so `Execute` has finished and the files are released before `Text` reads the output.

Nothing else needs to change. The tests only use existing helpers and the project's existing references: PdfSharp, LINQ and the SDK object model. I need to check that `System.Linq` is already imported for `Single` and the query syntax.